Two meta-game rewards behave wrongly. When hearts refill over time, any partial progress toward the next heart is lost, so after reopening the menu the player waits a full interval again even though the countdown showed less. Separately, the social-page reward pays again on every click when only the secondary connectivity check answers. Each should behave consistently: leftover time counts, and social pays once per ID.

In HeartsManager, the loop adds one heart per full interval and saves the refill time as now, while the leftover difference is only turned into seconds for the countdown via HeartsLoadTime. The next time hearts are computed, the saved refill time is still "now", so the leftover vanishes. While hearts are still short, I will store SystemDateHeartsString as currentDate minus the leftover difference, so the saved time sits behind by the leftover and the next heart arrives when the countdown ends. When hearts are full the countdown is hidden and nothing needs moving. The test after the 3/5 menu with a 03:5x countdown waits a further 4.1 and reopens the menu, expecting 4/5, which probably only holds if the leftover is kept.

In FreeCoinsAdsManager, the isInternetAvailable2 branch checks the socialID key but never sets it, so each click there pays. I will set the key before crediting, matching the primary branch. The test clicks twice with only the second check online, then once with the first, expecting a single 100-cube payout (600 total) and three link opens.